The left menu's list view has two places that run the model's AfterCreateLeftPanel after AfterAddView, one at creation and one in the ListView SizeChanged handler. Each repeats the same guard-and-set-flag block inline. Please collapse this duplication so the run-only-once rule lives in one place. Behaviour must stay identical, and the two paths must not drift apart when the rule changes later.

In both paths the code first checks that _Model.bAfterCreateLeftPanelCalled is false and that _ListView.Width is greater than zero, then calls AfterAddView. Right after that it checks the flag again and, if it is still false, calls _Model.AfterCreateLeftPanel and sets the flag to true. The comment in the first copy says AfterAddView has already run AfterCreateLeftPanel once the parent has a width. So the second check is what stops a double run, and that makes it important. At the moment this important check is copied in two places, which is fragile.

I will move the inner block into one private helper, AfterCreateLeftPanelOnce, and put the comment about AfterAddView into its doc summary. Both call sites will then call the helper after AfterAddView. I am keeping the outer condition at each call site unchanged, because it also decides whether AfterAddView itself runs, so it cannot go into the helper. I am also not folding AfterAddView into the helper, since what it does beyond this is unclear and should stay visible where it is called. The call in the SizeChanged path stays inside the existing try/catch, so any exception is still logged the same way. A test should check two things: AfterCreateLeftPanel runs at most once whichever path reaches it first, and the flag ends up true afterwards.